The extender model checks test raw hex masks such as 0x10000 and 0x40000 directly, so it is unclear what those bits mean. The checks should name these hardware flags so that the Basic/Pro and Basic/Special distinctions can be read and kept consistent across files.

The Scalable Basic check requires the bits in 0x401, and the comment notes this already covers bit 0x01. It then requires bit 0x10000 to be clear. The Pro check is the same except that it requires 0x10000 to be set. That bit is what separates the two models, but it appears as a bare literal in both files. The MC Basic and MC Special checks have the same problem with 0x40000. I'll refer to those bits by name, using C_IS_BIG_FPGA_CODE and C_IS_ME_SPECIAL_CODE. That way each pair of complementary checks refers to one shared value, and a change in one place cannot leave the pair out of step.

I'm keeping the redundant 0x01 test and the 0x401/0x400 masks as they are, so the change only renames and does not touch behaviour. Where the constants are declared still needs a look, and each one must equal the literal it replaces. A test should pin down that, for sample hardware words, exactly one of Basic and Pro holds when the 0x401 bits are set. It should also check that exactly one of MC Basic and MC Special holds when 0x400 is set and bit 0 is clear.